Loading the field box, the shop create list, or the mate or monster dogam from local storage adds entries on top of whatever is already in memory. After going back to the title and starting again, which reloads the saved data in the same session, these lists show duplicated or stale entries. Each load should leave exactly what was saved.

Load_FieldBox, Load_CreateShopList and Load_DogamFromLocal each read a string array and add its entries into Memory.Instance's lists: User_FieldBox, User_ShopCreateList, User_Dogam_Mate and User_Dogam_Monster. Nothing empties those lists first. Memory is a singleton that lives for the whole session, so a second load, for example after OnClick_GoTitle and a new game start, appends the saved entries onto the old ones. I clear each list at the top of its load, before the null check. That way an empty or missing save also leaves the list empty instead of leaving old data behind. Clearing at the call sites would miss callers I don't know about, so the load functions themselves are the right place.

Other Load_ functions in this class probably follow the same pattern and still need a look. A test should load, go to title, start again and check that the counts match the saved data with no duplicates. It should also check that a missing save key leaves the list empty.